ExtractSingleFile always reports success, even when no matching entry exists in the update archive or the write fails, so callers cannot tell that anything went wrong. Entries in a subfolder (such as "sub/data.bin") also fail to extract because their parent folder is never created. Both should work correctly.

Right now ExtractSingleFile walks `_zipFileCount` entries and calls ExtractOneFile on the first crypted, relative entry whose name matches without regard to case. It ignores the string that ExtractOneFile returns and ends with `return true`, so a missing name or a failed write still looks like success. I'll start with a "Not found" error, replace it with ExtractOneFile's result when an entry matches, and return `error == ""`. That way "not present" and "present but failed" both come back false.

The subfolder problem is in ExtractOneFile. It finds the parent folder with `LastIndexOf('\\')`. Since `@"\Flashdisk\"` is put in front of a zip name that uses '/', "sub/data.bin" resolves to \Flashdisk, so \Flashdisk\sub is never created. Splitting on the last '\\' or '/' fixes this, and I'll update the doc comment to match. While I'm in that code, FileExists creates a ZipFile it never disposes, so I'll wrap it in a `using`.

The test should extract a mixed-case name, reset the stream, extract the nested entry, and check that a missing name returns false. It should also confirm that only the first same-named entry is written.